Each test class invents its own short unique text for naming test rows. Some keep a private helper and others inline the same Guid expression. The location tests use ten characters while everyone else uses eight, and the roster and staff tests each carry an identical copy of the insert-and-return-identity helper. When one copy changes, the others drift. I want the whole suite to get its unique tags, and its new row identities, from one shared place, so that every test class names its rows the same way. The tests themselves should behave exactly as they do now.

Today LocationTests has a private shared NewTag that returns the first ten hex characters of a new Guid. Every test in the class uses it to make names that will not meet rows from another run. Examples are "0" & tag & "a" for the sorting test, "L" & tag for the load-and-update test, and "P" & tag inside the loop that pads tbl_VERSLocation until it holds more than ten rows. RosterTests and StaffTests each define their own private Tag, which takes eight characters, and their own NewID, which appends "; SELECT SCOPE_IDENTITY()" to an insert and returns the result as an Integer. LogOnTests, UserAndErrorTests and EventTests inline the same Guid substring. That makes five or more spellings of one idea.

The need is consolidation, not a bug fix. The Database module already owns Scalar, and NewID is only a thin wrapper over Scalar, so it belongs beside it. I will add Tag there as well, with a short doc comment saying why it exists. Then each test class drops its copy and calls the shared one.

One alternative is a base test class with protected Tag and NewID that every test class inherits. That forces an inheritance chain onto classes that have nothing else in common. Database is already a Module that every test file uses, so putting the helpers there costs nothing. Because VB promotes module members, LocationTests, RosterTests and StaffTests can keep calling Tag() and NewID() unqualified once their private copies are gone. In LocationTests I only need to rename the NewTag calls to Tag. I should check that nothing else in that class, or in the Browser type it leans on, is already named Tag, since that would shadow the module member. The files that inlined the Guid expression read more clearly as Database.Tag(), so I will qualify those.

The one real behavioural difference is in LocationTests: its tags shrink from ten hex characters to eight. I have to check that no assertion depends on the length. The sorting test relies on the leading "0" to bring strA and strB to the front, and on the "a"/"b" suffixes to order them against each other. The tag only has to be the same string in both names, so its length does not matter. The archive test looks for ">" & strName & "<" in the page, which also holds at any length. Eight hex characters give about four billion values, which is plenty for names created per test run. The padding loop keeps inserting "P" & Tag() until the count passes ten, so shorter names change nothing there either. I should also check that no location-name column is so narrow that a prefixed ten-character tag ever mattered. Shorter names only make that safer.

Beyond the files already mentioned, I should probably search the rest of the test project for any other private Tag or NewID, or any inline Guid.NewGuid().ToString("N").Substring call. If one stays private, VB's name binding would prefer the class member over the module one and the copy would quietly survive. Any private copy left in place would defeat the point of the change.

No new test is needed, because this is a refactor of test helpers. What should pin it down is the existing suite. The location, roster, staff, logon, user and event tests should all pass as before, and the sorting and archive tests in LocationTests are the ones I most want to see green, since they are where the shorter tag could plausibly have mattered.